When the mode page steps through "关闭注册包", it does not actually turn off registration packets. It instead sets the third ETH_TRANP field to 0, which wrongly changes transmission parameters. Registration packets should be switched off on all four channels, and ETH_TRANP should be left untouched.

The current step reads ETH_TRANP and splits the reply with get_str_pms. If the reply has no "OK", it falls back to a canned "OFF,OFF,OFF,OFF" string. It then writes the first, second and fourth values back and forces the third to "0". That is the wrong command. ETH_TRANP holds transmission parameters such as retry counts, not registration-packet switches. So the step corrupts ETH_TRANP, for example a "3" becomes "0", and any registration packet that is on stays on. The OFF fallback being fed into ETH_TRANP is another sign the code was aimed at a different setting.

I plan to send ETH_RGEN with "OFF,OFF,OFF,OFF" directly. Since every channel goes off, there is nothing to preserve, so the read-back and its fallback can go. That also removes one round trip that could time out. The existing failure message and messagebox are kept unchanged. A test should seed ETH_RGEN with a mix of ON and OFF and check that all four end up OFF. It should also check that ETH_TRANP keeps its original values, including a nonzero third field.